The Tizen.TV.NUI namespace is gaining its own control layer (ControlBase, Control, the TVView extensions and more). This file should keep compiling as that happens. Some names in it are written relative to the surrounding namespaces: the Obsolete attribute on the old mask-image fields and on Select(), and the View returned by GetLayoutView. Those names should always mean the framework types, System.ObsoleteAttribute and Tizen.NUI.BaseComponents.View, however the namespace grows. The public API, its signatures and its deprecation messages must stay exactly as they are.

Several members here are marked with a partly qualified System.Obsolete. These are NormalMaskImageURL, NormalMaskImageBorder, FocusMaskImageURL and FocusMaskImageBorder in the nested attributes class, plus the empty Select() method. GetLayoutView(int index) declares its return type as BaseComponents.View. Because the code sits inside namespace Tizen.TV.NUI, the compiler resolves those leading identifiers by searching outward through Tizen.TV.NUI, then Tizen.TV, then Tizen, before it reaches the global namespace. Whether "System" or "BaseComponents" lands where we want depends on what else lives in those namespaces. That is fragile now that many new types are being added under Tizen.TV.NUI in the same effort.

I will anchor the names instead of relying on lookup order. The attribute becomes global::System.Obsolete, so no System namespace or type nested under Tizen.* can capture it. The return type becomes Tizen.NUI.BaseComponents.View, which names the framework view unless a namespace or type called Tizen is nested under Tizen.*. I considered adding using aliases at the top of the file, but an alias adds one more name that can collide and has to be kept in sync. Writing the name out in full at each place is local and obvious.

I keep the deprecation messages word for word, along with the EditorBrowsable attributes and the since_tizen markers. The method body and the field types stay as they are. The only thing that changes is how the compiler spells the types, so the compiled signatures should be identical. That matters because callers bind to GetLayoutView and the obsolete fields. Other files in the new control layer probably write View through a using of Tizen.NUI.BaseComponents, and those still need a look for the same kind of partial qualification.

A build of the whole assembly is the main check. A small reflection test should also confirm that GetLayoutView's return type is exactly Tizen.NUI.BaseComponents.View. The same test should confirm that each of the four fields and Select() carries System.ObsoleteAttribute with its original message, so a later collision cannot silently bind to a different attribute type.